The account and cloud save test assumes the game has no servers to reach, but the build now talks to real servers. The test should describe an offline device instead: signed out, no cloud data, no errors. It should pin that path down whatever the network really is.

The summary of AccountsAndCloudTests describes a build without the maker's servers. The signed-out, no-cloud-data outcome it checks follows from there being nothing to talk to. Server-backed tests elsewhere now sign devices in, post leaderboard scores and save to the cloud, so that premise no longer holds. If the test runs with normal reachability, login in the editor probably reaches a live server, and the results stop being deterministic. The cleanest fix is to make the device offline. Before the renew, login and header-failure handlers run, I set Application.internetReachability to NotReachable, and I reword the summary to say "a device that is offline".

The reachability setting is static state shared across tests. Dispose therefore has to put it back to ReachableViaLocalAreaNetwork, or later tests in the same engine would start offline. The prediction test in MetricsAndNotificationTests gets the same treatment. Its restore moves into the finally block, and it now expects only NO_CONNECTION and no kept result. The assertions here still need to show no login, no cloud header and no exceptions.